The document check classes refer to unit-system and variable names that no longer exist under those spellings. UnitSystem.NoSIMD, UnitSystem.SI/si/user, EnumVariable.ALPHA, FCTM, FYK, GAMMA and similar names do not match the current enums, so these report sections are out of step and probably will not build. They need to use the current names while printing the same equations, symbols and values as before.

In this check, the six display equations (stirrup spacing, the perimeter U, d, alpha, Ved printed under the VrdCri symbol, and Vrdmax) each wrap a DocumentDoubleValue in a DocumentExpressValue tagged UnitSystem.NoSIMD, and the alpha entry uses EnumVariable.ALPHA. The enums now spell these UnitSystem.NONE and EnumVariable.Alpha, so the old identifiers are stale. The fix is a rename only. I keep the six AddEquation calls in the same order, because the comment says GetStringEquation indexes exactly six entries. I also keep the deliberate VrdCri symbol on the Ved field as it is. Mapping every NoSIMD to NONE seems correct, since these are dimensionless display tags. I will not add per-quantity units here, which would change the output.

The sibling check files need the same treatment. That means FCTM to Fctm, FYK to Fyk, GAMMA to gamma, ASW to Asw, BW to B_w and VALUE to Value. The SI and si comparisons of _equationUnitSystem become METRIC, so the branch that multiplies by the displayed constant 10 still fires for metric output. In one file the new third argument to DocumentEquationInLine is cut off, so I still need to check what replaces UnitSystem.user there. I should also search the rest of the project for leftover old names. A test should check that this check still yields six equations in the same order with the same symbols, and that metric output still shows the factor of 10.